When the player repaints for audio-image, video, GIF and picture-animation playback, the check that decides whether to skip a frame is driven by values named Item_InsertLeft and Item_InsertRight. Those names suggest something unrelated to painting. Playback pacing should depend on fixed values that stay put when those items change.

In the paint path, each of these player types asks its worker thread whether something is already pending, via HasSend, and returns early if so. The audio-image, video, GIF and picture-animation branches pass Item_InsertLeft or Item_InsertRight, and picture animation uses the Right one. Those identifiers look like item or insert settings, so whatever they evaluate to is tied to something unrelated. The meaning of HasSend's argument is unclear from here, and I still need to check it in the thread classes.

I'll pass literal values: 15 where Item_InsertLeft is used and 16 where Item_InsertRight is used, which probably keeps the current behaviour. I'll keep the split between the two values rather than merge them, because I can't confirm they mean the same thing. The other HasSend calls in this method need a look for the same pattern. A test should pin that each branch still returns before sending while its thread reports a pending send for that argument.